The market controller sells through a store-provider contract, and separately expects a validation provider. Our Unity IAP provider implements neither, so the installer cannot bind it as the store the controller buys through. The controller then cannot buy, check availability, confirm pending purchases or read product metadata and subscription data. The Unity IAP provider should fill both roles so the market works end to end.

Today `UnityIapProvider` implements only `IStoreListener` and `IMarketProvider`. It already owns `_storeController` and `_storeExtensionProvider`, and it has a two-argument `Buy` that calls `onFail` when it cannot proceed, plus `Subscribe`. The controller needs five store members: `Buy`, `CanBuy`, `CompleteProduct`, `GetMetaData` and `GetSubscriptionData`. It also needs the provider to count as a validation provider. Because the installer uses `BindInterfacesAndSelfTo<UnityIapProvider>`, declaring both interfaces on the class is enough to make it resolvable for both.

I could write a separate adapter, but the provider already holds the store controller, so the members belong on it. Most of them are thin. `Buy(uid)` forwards to the existing overload with a null callback. `CompleteProduct` calls `ConfirmPendingPurchase`. `CanBuy` returns false until `IsInitialized`, then needs a product found by `uid.PlatformUid` that is `availableToPurchase`. `GetSubscriptionData` likewise returns null with a null product before initialization, and also when the product has no receipt. `GetMetaData` looks up by store-specific id with no initialization guard, unlike the others; that still needs a look. I also pull in `Acme.Utils`, probably for logging with `D`.

Tests should pin down two things. `CanBuy` must be false before `Initialize`. After it, `CanBuy` must be true for `resources_buy_lockpick`, `resources_buy_pack_raft` and `vip_week`, and false for `resources_buy_log`.